The event wiring in AdvertismentController is noisy. Its setup and its Dispose both subscribe and unsubscribe eight ad events, and every line wraps the handler in an explicitly constructed delegate: Action, Action<Advertisment.AdType>, or Advertisment.OnRewardRecievedDelegate. That repeats type information the compiler already knows. It makes the lines long and makes it easy for the subscribe and unsubscribe lists to drift apart, for example if a delegate type ever changes. I want the subscriptions and unsubscriptions to read as plain handler attachments, with identical behaviour: the same handlers attached, and all of them detached on Dispose.

Right now the controller calls UnityThreadHelper.EnsureHelper() and then subscribes its private handlers to eight events on _adBehavior: OnAdvertismentInit, OnClicked, OnClosed, OnFailedLoad, OnFinished, OnLoaded, OnShowed and OnRewardRecieved. After that it calls CheckInternetConnectionYield. Dispose removes the same eight. Each handler is wrapped in an explicit `new` of its delegate type. That form reads as if it were needed, but it isn't. C# method group conversion produces the same delegate from the bare handler name.

The point worth checking is whether unsubscribing still works. Removing a delegate from an event compares by target and method, not by reference identity. The old `-= new Action(...)` lines worked for that reason, and `-= AdvertismentInitHandler` creates an equal delegate and removes it just as reliably. The eight pairs stay symmetric, so Dispose still detaches everything that setup attached. I'm keeping the handler names exactly as they are, including the odd casing of Clickedhandler, so nothing else in the class has to move.

I could have switched to lambdas to make this shorter. That would break unsubscription, because each lambda expression yields a fresh delegate, and Dispose would silently leave the handlers attached. Method groups are the only form that stays short and still unsubscribes correctly. OnAdvertismentInit has to take a parameterless handler and OnRewardRecieved uses its own delegate type. The compiler picks the right conversion for each event, so the differing signatures need no special handling. If a handler's signature doesn't match its event, that is a compile error either way.

This changes no behaviour, so there isn't much new to pin down. A useful test would create the controller, dispose it, and then raise each _adBehavior event. None of the controller's handlers should react, which confirms every unsubscription still matches its subscription. Any similar explicit-delegate wiring in other classes is probably worth the same cleanup, but those places need their own look.